Saving a serving with default set to false, for example a plain PUT on a non-default serving, moves the product's default to its earliest serving. The default should stay where it is unless that serving's own default flag changes.

Today `_CheckAndUpdateDefaultServing` loads the product's live servings ordered by `CreateDate` and takes the first one as the fallback. It then clears every `Default` flag. When the request does not ask for a default, that fallback presumably gets the flag. The fallback ignores which serving currently holds the default. So editing an unrelated serving with `@default = false` quietly hands the default to the earliest serving, even when another serving was the default.

My fix changes how the fallback is picked. It prefers a serving that is already `Default` and is not the one being updated, and falls back to the earliest only when no such serving exists. The serving's own id has to be excluded. Otherwise a serving that gives up its default would just get it back. Picking the fallback before the flags are cleared keeps this working. The summary comment needs the new rule. The test should create a third serving, make a later serving the default, PUT the first serving with default false, and assert the default remains on the later serving. The existing check, that giving up the default still lands on the earliest live serving, should keep passing.